When heroes are picked for the blood fight, the test's screen dump may still list the hero-bag row buttons that belong only to the team page. Tests should confirm that the picker rows show none of those buttons, so hidden UI is never mistaken for visible.

In the blood fight test, I click the first lineup slot, wait until the bag's second row label appears, then pick row 0 and confirm. Nothing checks which buttons those rows carry. The same hero bag probably serves the team page too, where each row has its own buttons under "Btn". If the screen dump reports objects that are present but hidden, a test can read them as shown and pass for the wrong reason. The related tests have the same gap with the mail list's row template and several hidden panels.

I add one check right after the wait for Bag + "1/Label": the screen must not contain Bag + "0/Btn/Hero". Checking before the click on row 0 keeps the assertion on the freshly opened picker. I check a single, concrete path rather than every row's buttons. That keeps the test narrow and in line with the DoesNotContain checks in the other tests, while still failing if team-page buttons leak into the picker.